The force-release (强拆) hotkey that ships in the application's config does not reliably release a room from both consoles. An operator who types a room number in the call box and presses that hotkey should have the room released, whether in the operator console or the office console. The shipped setting must be one both consoles understand, and the 快捷键设置 dialog should not let this function be given a key that only one console handles. Otherwise a fresh install has a hotkey that silently does nothing on one of the desks.

Both consoles read their hotkeys from config at start and dispatch them in a KeyDown handler. The office console appears to reuse the handler name FormMainOperator_KeyDown, with a matching FormMainOperator_KeyUp. The office console's KeyDown also knows keys such as F11, F12, Insert, Home, PageUp, PageDown, Delete and End, which the operator console's functions do not take. So if CallDemolitions is set to one of those keys, force release works at the office desk and does nothing at the operator desk. The shipped config probably needs a look for exactly this, and so does the way the dialog records keys.

Fixing only the config would not stop a user from reintroducing the problem. So I want FormHotKey's box handler to ignore an office-only key unless the box belongs to one of the office console's own functions: IncomingCallAnswer, IncomingCallQueue, CTC and AddC. The existing "saved only without repeats" test should cover this case. Pressing F11 in txtCallDemolitions should leave CallDemolitions empty, while F11 in txtIncomingCallAnswer should be saved.

The new test should exercise what actually ships, not values I pick myself. It will read HotelManagement.exe's AppSettings from the base directory and copy the shipped CallDemolitions and DemolitionsCode into the live config. It will restore the previous values in a finally block so other tests are unaffected. Then, for each console in turn, it puts 8102 in txtCall, presses the hotkey, and expects the middleware to receive "&&ConnectExt&&8001|*438102|". That pins both the shipped key and the shipped code, which the expected string implies is *43.

Chords need care. The config spells the modifier "Ctrl", but the Keys enum calls it Control, so the test maps one name to the other. A real Ctrl+D first sends a KeyDown for the modifier's own key (ControlKey with Control held, or Menu/ShiftKey for Alt/Shift). Only then comes the letter with the modifier, followed by KeyUp. The test should replay that sequence, because a handler that reacts to the bare modifier press could misfire. A hotkey with no "+" has no modifier, so only the key's own KeyDown and KeyUp are sent.